When the user turns off the DSM connection while the activity log can't be written (for example the server is unreachable), the connection is left in a half-off state. The timers are stopped, but the connection still counts as enabled and connected. Turning it off should fully succeed even if the log write fails.

In StartStopConnection(false), the sync timers are disposed first and then WriteActivity is called. WriteActivity logs any exception and rethrows it. So when the ARM service's WriteActivityLog throws, for instance an EndpointNotFoundException, control never reaches the _boolLock block that sets ServiceAccess.ConnectionLost and clears the flags. The timers are gone but ConnectionEnabled and Connected stay true. I don't want WriteActivity to swallow the exception, because its comment says it rethrows so that callers such as StartStopConnection see the failure. Instead I wrap only the "User turned off DSM connection" call in a try/catch that ignores the exception. WriteActivity has already logged it, so nothing is lost. I'll also update WriteActivity's comment to name this second place that catches.

The test should fake ICurrentArmService so that WriteActivityLog throws, start from ConnectionEnabled and Connected both true, and call StartStopConnection(false). It should assert that both flags end up false. To register the fake, SyncRefreshTests.SetUpDsm needs to be internal and return its service dictionary.